The arena prepare window's behaviour on refresh has no test covering it. When the player taps Refresh and the server's new opponent list is shorter than the one shown, the rows beyond the new count should disappear. Stale rows would show rivals who are no longer offered and invite a fight against someone the server has dropped. We want this pinned down: after a refresh to fewer opponents, only the new opponents appear, and no leftover row remains.

The arena tests drive the real UI through a scripted game server. Opening the Pvp function sends the arena info query (6, 1) and the defenders request (6, 0x21). The prepare window then builds one Spt_OpponentN row per defender. Btn_Refresh asks for defenders again with the same message. No test yet checks what the window does when the second answer is shorter than the first. That is the case where a naive "fill rows from the list" loop leaves the old tail visible.

I'll add a test that goes through the real flow rather than calling the window directly. It serves two defenders on the first response and waits until Spt_Opponent2 exists, so the starting state really has a second row. Then it re-registers the 0x21 handler to return a single defender, "New", and clicks refresh. Waiting on the first row's Lbl_Name reading "New" tells me the refresh has landed. I use that instead of waiting on the absence of row two, because an absence check could pass before anything changes. Only then does the test assert that Spt_Opponent2 cannot be found.

GameObject.Find skips inactive objects, so the assertion holds whether the window deactivates or destroys the extra rows, and it does not tie the test to either approach. If the window currently leaves stale rows behind, this test should fail and the window's refresh handling will need a fix. That still needs a look. The test ends with Job.Settle like its neighbours.